When a user accepts proofreading revisions, the accepted list is only kept in memory and nothing reaches the bilingual file. The file's target segments still hold the old text, so the accepted corrections are lost once the user leaves the plugin. Accepted revisions should be written into the targets of their .sdlxliff file, with progress shown while this runs and a log entry when it finishes.

Right now the handler stores the caller's revision list in revisionsByFile under the file path, by reference, and then returns. That keeps the sync view current, but the .sdlxliff is never touched, so accepting revisions does nothing to the document. The method is already async, so I can do the file work in it. I will open the file with the default file type manager's converter to default bilingual, using the same path for input and output so the targets are rewritten in place. I will attach a RevisionContentProcessor built over the file's revisions. That processor collects the pairs whose revisions are accepted (status Reviewed) and hands them on in batches of 50 with their revised text. Parse runs inside Task.Run, the same way the proofreading run does it, so the UI thread stays free.

Each file can have its own target language, so I take the target culture from RevisionTrackingService.GetFileLanguage and not from the project's target list. The source comes from the project info. In the batch callback I report indeterminate progress with the batch number and file name through the message router, then write each pair's revised text with WriteTarget. The pairs list and the texts list are index-aligned, so the loop counts on them matching. A test should accept some revisions and confirm three things: the file's targets now hold the revised text, segments without an accepted revision stay the same, and the revision list is still stored by reference.